The custom bindable map's pin handling is more complicated than it needs to be. It tracks item-level changes on the bound pin collection through a separate refresh path. The map should instead rebuild its displayed pins whenever the `MapPins` property is assigned, which keeps the view small and easy to follow.

Today `OnMapPinsChanged` unsubscribes `OnMapPinsCollectionChanged` from the old `ObservableCollection<CustomMapPin>` and subscribes it to the new one. It then calls the instance method `ReplacePins`, which clears `Pins` and re-adds every entry of `MapPins`. The collection-changed handler calls `ReplacePins` again. I want to drop the subscription, the handler and `ReplacePins`, and do the clear-and-refill directly in the static property-changed callback through the cast `map` instance. The `System.Collections.Specialized` using then becomes unnecessary.

The consequence is that adding or removing items inside an existing collection no longer updates the map. Only reassigning `MapPins` does. I need to check the page models that bind to it, probably the ones building map pins, and make sure they assign a fresh collection rather than mutating one in place. The null case still just clears `Pins`. A test should confirm three things: assigning a collection fills `Pins` with exactly those pins, assigning null empties it, and replacing the collection swaps the contents without leftovers.